Today the add-component dialog, opened from the view window to add components, is an empty shell. It passes its arguments up and draws nothing of its own. It should open in the component-type view, allow several types to be chosen, and offer a button that moves to the chosen type's standard components and back. OK should be enabled only while something is selected.

At present TdbAddComponentDialog's constructor only forwards its args to TdbAbstractChooseTypeAndStandardCompDialog. lChooseTypeView defaults to false, and oNextPrevPB and oOkButton are never created or assigned. The base constructors now build the header, the search box, the suggestions button, the list and the OK/Cancel buttons, and they call ShowSuggestions. So the only piece missing is this subclass's own setup. Any code here that checks lChooseTypeView would treat the dialog as if it started in the standard-component view, which is probably why that field has to start as true.

I initialize lChooseTypeView = true in the field declaration, so it is already set before the base constructor runs ShowSuggestions. Assigning it in the body would come too late for anything the base does. I create the Next/Previous button with control id 102 at (5, 9), beside OK and Cancel. Its hyperlabel uses the "choose standard component" text. I point oOkButton at the base's oOKButton instead of building a second OK button, and I set UseMultipleSelect. I finish by calling Notify(#NO_ITEMS_SELECTED, oListWin.SelectedCount) so OK starts out enabled or disabled correctly. A test should check that the dialog opens in type view with multi-select on, that OK is disabled while nothing is selected, and that button 102 switches views.